Several view model files in the HitModule, including the frequency response tests view model, carry using directives that nothing in the file references. They clutter the headers, hide real dependencies and produce IDE warnings. Clean them up without changing any behaviour.

This file imports namespaces it probably no longer touches: Common.Settings.Core.Hearing.Audiogram, Common.Data.Probe, Common.ElvaNia.UiHelpers.Helpers, the BaseModule and HitModule view model helper namespaces, the SpeechMapping data namespace, and two Hit common interface namespaces. They are likely left over from earlier refactors. They make the file look coupled to audiogram, probe and speech-mapping code it does not use. The related Fitting and Tests view models have the same kind of leftovers, such as DialogSupport, Session, Busy and SettingsManager, so I'm cleaning those in the same pass.

I'm removing only the directives, not adding global usings or reorganising the namespaces, because the goal is a smaller header with no change in meaning. The real risk is an extension method or attribute that resolves silently through one of these namespaces. The project build is the test: it must compile with no new errors and no ambiguous-reference errors, and existing tests should pass unchanged.